The user-edit form fails to compile because the user model's department and group collections are now standard .NET sets, not Iesi.Collections sets. The code that reads a user's departments and groups to tick the checkboxes must build and keep working against the standard set type.

In the form, when the department or group checkbox lists are filled, the code clears each checkbox. It then reads user.UserDeptMap and user.UserGroupMap into locals typed Iesi.Collections.Generic.ISet and loops over them to tick the matching entries. UserMap now declares both properties as System.Collections.Generic.ISet backed by HashSet. The Iesi-typed locals no longer accept those values, so the form does not build.

The smallest fix is to retype the two locals as System.Collections.Generic.ISet<UserDeptMap> and ISet<UserGroupMap>. The loops only enumerate the sets, so behaviour should not change. I could write var, but I spell out the namespace to match the same edit in the user-management code, which has the same Iesi locals. Other places that still name Iesi types probably need a look, along with whether the Iesi reference can be dropped. A test should load a user with known departments and groups and check that exactly those checkboxes end up ticked.